The enums this form relies on have been reorganised elsewhere in the project. This form still refers to members that no longer exist: the "watch with detection" icon, the detection threshold in the log type enum, and the "off" setting for log view adjustment. The form should build again and keep the same behaviour for detection logging, automatic re-watch and log scrolling.

Four places in this form use members that are gone. When watching starts, SetIcon picks EIcon.WatchDetectable if cxIcon is checked and EIcon.Watching if not. The logging branch and the re-watch check both compare the item type against EType.DetectMin; re-watch also keeps its upper bound of cnPortNoTls. The scroll routine returns early when eViewAdjust equals EViewAdjust.Off. Other files in the same change move to the new names as well, for example EWatchQualify becomes EQualify and the debug WriteLog uses EType.FileCreate and EType.Create. So this is a rename, and the form just needs to follow it rather than bring the old members back.

I map DetectMin to EType.Error and Off to EViewAdjust.None. Error probably now marks the start of the detection range, but I still need to check the enum order. If Error sorts differently from the old DetectMin, the ">=" tests would log or re-watch on the wrong types. There is no separate detectable icon anymore, so both branches of the icon choice become Watching. That makes the cxIcon test do nothing and needs a follow-up look. A test should confirm that a detection-class event still triggers ReWatch when cxReWatch is checked, that plain events do not, and that auto-scroll stays off when view adjustment is None.